The popup show and hide animations each keep a local background-alpha variable. It is set to the configured background alpha and then reassigned on every frame, just before it is passed to the material. It serves no purpose and makes the tween loops harder to read. Please tidy this up so the fade logic is easier to follow. The visible animation must stay exactly the same.

In both the appear and disappear coroutines, `bgAlpha` is initialised from `m_BGAlpha` before the loop. That starting value is never read. Each frame overwrites it with the eased `alpha` times `m_BGAlpha`, and its only use is the next statement, which passes it to `m_BGMaterial.SetFloat("_Alpha", ...)`. From what I can see in these routines, nothing after the loop reads it. So the variable is just a temporary with a misleading setup line. I can drop the declaration and pass `alpha * m_BGAlpha` straight into `SetFloat`.

Behaviour does not change. The same product goes to the same shader property on the same frames, and the easing calls (`SineEaseOut` for showing, `SineEaseIn` for hiding) and the scale tweens stay as they are. I should confirm that `bgAlpha` has no other use further down either method before deleting it. That is a quick check. No new test is needed. A manual pass that opens and closes a popup and shows the background still fading to and from the configured alpha is enough.